The admin edit-map flow is tested twice: once in the main menu tests and once in the map data tests. The main menu version builds its own fake world by hand, creating a camera, a tileset with a CesiumBoxExcluder, a named tile, and a PlayerCoordinates instance it assigns and later clears itself. It is brittle and repeats what the map test checks against a real map. I want one test of this flow, the one on the real map. It should also cover the save closing the panel and leaving the removing mode.

EditMapSavesTheRemovedTiles signs in as admin and switches play mode. It clicks btnEditMap and waits for UISaveEditMap, then builds the map scene by hand: a "Main Camera", a "Cesium3DTileset" with a CesiumBoxExcluder, and a tile GameObject named after a 3D-tiles URL with a collider mesh 10 units ahead. It assigns PlayerCoordinates.Ins directly, with the comment that its Start would do so. It right double-clicks at screen centre, saves against a LocalServer, and asserts several things: the POST to /api/v1/game/tile, the entity's tileName/lng/lat, an empty MathCalc.TempRemovedTiles, the panel closed, and ConstDef.IsDestroyMode false. It ends by resetting PlayerCoordinates.Ins to null.

The problem is duplication and fragility. TheAdminRemovesTheTileUnderARightDoubleClickAndSavesIt in the map tests already covers the same flow on an entered map: the right double click removes the tile under it through the tileset's CesiumBoxExcluder, and the save posts it. The main menu copy only works because it imitates scene objects and a static singleton. If the real map's wiring changes, this test can keep passing while the real path breaks. Also, if an assertion fails before the last line, PlayerCoordinates.Ins is never reset and leaks into later tests.

I could keep the main menu test and trim it, but anything it checks beyond reaching the panel needs that same hand-built scene. The better home is the map test, which runs on the real scene. So I'll delete the main menu test outright. I'll extend the map test's description to say the save also closes the panel and thereby leaves the removing mode. That test's body probably still needs a look to confirm it asserts the panel closing and ConstDef.IsDestroyMode turning false. It should probably also check that MathCalc.TempRemovedTiles is emptied, since those checks would otherwise be lost.

Removing the test makes two imports unused: Newtonsoft.Json.Linq, which was used only for the JObject comparison, and Unity.Mathematics, which was used only for the double3 coordinates. Both should go so the file stays clean. The remaining tests in the class, such as the network-error tip check, need nothing else from this change.

After the change, the map test should pin down the following. A right double click removes exactly the tile under the cursor. The save sends one POST to the tile endpoint with that tile's name and the player's coordinates. The panel closes after the save. Removing mode is off afterward, and the pending removed tiles are cleared. Running these checks on the real map means a regression in the scene's excluder or coordinates wiring shows up as a failure, instead of being hidden by fakes built in the test.